Rescheduling an appointment from My appointments doesn't work properly in the app. The booking wizard opens, but the appointment's service is not selected in the cart, so the member can't go on with the wizard. Rescheduling should land the member in the wizard with that service already ticked and Next available, so picking a new slot takes one step and not a search through the service list again.

The reschedule button on MyAppointments sends the member to the booking wizard and should carry the appointment's service along. In the browser that probably works. In the app, though, the navigation comes back from the web view only after the click's render batch has finished. The wizard then seems to start without the service it was asked to preselect, or it tries to match the service before the org's service list from GET /api/v1/orgs/{org}/appointments/services has loaded. Either way the cart stays empty and Next stays disabled. The fix probably belongs in how the wizard picks up the requested service: it should apply it once the services are known, whenever the navigation lands, and not depend on the click and the navigation sharing one render cycle. I still need to check exactly where the handoff is lost.

For the test, I render the whole Routes tree so that a real navigation happens. I set up /api/v1/me with a gym location, one scheduled appointment and the matching bookable service. To copy the app's timing, I call Reschedule through the component's InvokeAsync rather than clicking, which puts the navigation outside the click's batch. The test then has to pin down two things: the cart-service-toggle input ends up checked, and book-next is not disabled. Because the wizard loads its data asynchronously, the first check needs to wait until it passes.